The admin group-handling code works but is hard to read and maintain. Its scratch variables have names that do not fit their use. One that sounds like a "pre-existing key" also holds the submitted group name, the users array and stored data. Another, "preExistingValue", holds group and user names during import. The code also has casts of values that are already strings, a pointless "minus zero" in a buffer reset, and a three-step loop assignment that could be one line. I want this code tidied so each value's purpose is clear, with exactly the same output, validation messages and import behaviour as today.

Several methods in this admin class repeat the same pattern. They fetch something from a hashtable or request into a System.Object scratch variable, test it for null, then cast it. The scratch variables are named oTemp_0, TempPreExistingKey and preExistingValue. In the validation method, TempPreExistingKey holds in turn the "key" parameter, the "group" parameter, stored group data, the "users" parameter values and stored users data. Only the first of those is a key, so the name misleads anyone reading the group or users branches. The import parser has the same problem: preExistingValue holds "groupname" and then "username", and importLastGroup uses the name for the "key" entry.

I'll give every such generic holder the same short neutral name, obj, in each method. It is honest that the variable is a typed-less staging slot reused for several lookups. Naming each lookup separately would mean one variable per field, which bloats these long methods and breaks the assign-and-test-in-the-condition style they use throughout. The one place I'll use a descriptive name is where the value is fetched once and used once. That is the session-data lookup stored under "entry", so I'll call it entry to match the hashtable key it goes into.

Inside the key enumeration loop, a tempObject is declared, assigned from keyEnum.nextElement() and then cast into htemp. I'll fold that into one cast assignment. The runtime cast is still there, so a non-string key would still fail the same way. The later `((System.String) temp).Length` casts a variable already declared as System.String, so I'll drop the cast. `option.Remove(0, option.Length - 0)` becomes `option.Remove(0, option.Length)`, which clears the builder exactly as before.

I need to check scoping so that renaming doesn't collide with anything. In the form-building method, obj is declared once near the top and reused for "group", "users" and "key". Nothing else there uses that name as far as I can tell, but I'll confirm across the whole method body. In the validation method, the users branch declares a nested `System.String[] temp`. That name differs from obj, so it stays untouched, and the rename just replaces the outer holder. I should also make sure no existing local called obj or entry appears later in those methods, outside the parts I'm editing.

Behaviour must not change. The same keys are read and the same null checks run in the same order. The same objects are put into Values, and the same localized messages are appended to context.error_message. Uses of the renamed variables elsewhere in these methods still need a look, so a reference is not left behind under the old name. The compiler will catch any such miss, and that check matters most.

A test should show that the group form still substitutes %group%, %users% and %key% the same way, and that the users option list is still truncated at 50 characters. The validation path should still report "Group" and "Users" as required when parameters are missing or blank, and keep the stored values in context.data. Import parsing should still reject lines with a missing or empty groupname or username with the same messages. Finally, importLastGroup should still return early when "key" is absent or blank.